The configuration tests run in the plain test process, where no ASP.NET application and no request exist. Under Mono, System.Web reads its settings from a hosted application's Web.config once a request is current. So these tests never see the settings as a real site would, and they cannot run alongside the new tests that need a request. They also pin down behaviour that only holds outside a request, namely page URLs left relative. The configuration tests should read the settings inside a hosted application built from tests/App.config. There they should check how relative page URLs resolve against the application root.

Today each test in ConfigurationTests calls ApplicationSettings.Current directly in the xUnit process. The summary says tests/App.config "stands for" the site's Web.config, and that holds only because nothing hosts an application. The page URL test says so outright. With no request there is no application root, so it asserts "Security/SignIn.aspx" and "Shared/Forbidden.aspx" unchanged. Mono's System.Web switches to the hosted Web.config once a request is current. The security and mail tests need that hosted context, so the configuration tests should run the same way and see what a hosted site sees.

The Part3Context helper provides RunHosted. Outside the host it runs the named method in an ApplicationHost app domain whose Web.config is App.config with any given overrides, rethrows any failure, and returns True. Inside the host it returns False. Each test therefore starts with "If RunHosted(Me, NameOf(...)) Then Return". I pass NameOf so a rename cannot break the link. I pass no setting overrides, because these tests want App.config as it is. The host is cached per settings key, so all three tests probably share the one built from the unchanged config.

Inside the host the relative URLs gain the application root, which is "/" for the virtual path the helper uses. I won't hard-code that. I'll assert s.AppRootPath & "Security/SignIn.aspx", and the same for the forbidden page, so the expectation follows whatever root applies. The rooted "/Shared/Error.aspx" must stay as configured. MobileSignInPageUrl must still fall back to SignInPageUrl. I'll reword the comment and the class summary to describe the hosted setup.